In the find options panel, toggling the "search in files" checkbox does not behave like a checkbox toggle. Instead of just updating whether translations are searched in files, the panel treats the click like an edit to one of the key fields and rebuilds the whole translation string. The stored search-in-files setting therefore probably never picks up the new state. Toggling either checkbox should only update the two translation-related settings of the find object, and rebuilding should happen only when a key is edited.

In M_value_change the handler branches on M_sender_alias(). Only the alias "USE_TRANSLATIONS" goes into the branch that copies both checkbox states, F_Use_translations and F_Translations_in_files, into the C_Find object. Every other alias goes to the path that rebuilds the translation string, because each key edit gets its own alias. The second checkbox, F_Use_searching_in_files, probably reports "USE_SEARCHING_IN_FILES" as its alias. I still need to confirm that against the name given in CONSTRUCT. If it does, clicking that checkbox falls through to the rebuild path, and the in-files flag is not copied at that moment.

The fix is to let that second alias into the same branch. The branch already reads both checkboxes, so its body can stay as it is. I considered reversing the test so that only the key-edit aliases trigger a rebuild. That would mean listing every key alias, such as "EDIT_A" and the others. It is a bigger change, and it would break silently whenever a key field is added.

The comment near the construction of the key edits says that any alias other than "USE_TRANSLATIONS" triggers a rebuild. That is no longer true, so it should now say the two checkbox aliases are the exception. The alias strings must exactly match the ones passed at construction. A test should toggle only the search-in-files checkbox and check two things: the find object's flag follows the checkbox, and the translation string is not rebuilt. It should also check that editing a key field still causes a rebuild.